When the device has no connectivity, the network hint alert keeps coming back on a fixed cadence, and users cannot stop it. Users who already know they are offline should be able to turn the alert off permanently. Until then, the periodic reminder should keep working as it does now.

Right now the connectivity check shows the DisplayAlert for AppResource.Network whenever SettingsLocal.Default.networkHintCount is 0 or above Constants.networkHintGap. Otherwise the count grows. Nothing records a wish to never see it, so a user who dismisses it is reminded forever. I want a persisted boolean, hideNetworkHintAlert, in SettingsLocal. The show condition also requires that flag to be false, and the counter logic stays as it is. I'm gating the whole condition instead of pinning the counter at some value. That keeps the gap arithmetic intact and makes the user's choice explicit and reversible.

While hidden, the count probably still grows in the else path. That is harmless, but worth a look for overflow over time. The setting needs adding to the settings definition with a false default. The alert or a settings page then needs a way to set it, probably a "don't show again" answer. The old comment needs updating to mention the flag. Tests should confirm three things: with the flag true and the count at 0 or above the gap, no alert shows; with the flag false, the alert still shows at 0 and above the gap; and it never shows in between.